When adding an appointment in the Organizer's Agenda for a later year, the month list still starts at the current month, so earlier months of that year (say January) cannot be chosen. Only the current year should hide past months; later years should offer all twelve.

In the SelMese step the month list is always built from Today.Month through 12, whatever year aa the user has chosen. The chosen month is then computed as the list index iii plus Today.Month. That is right for the current year, where past months make no sense. For any later year, though, January up to the month before the current one never appear, and there is no way to book them. The fix needs to be in both places: a starting month that is Today.Month when aa equals Today.Year and 1 otherwise. That value must drive both the loop and the index-to-month arithmetic. If only the loop changed, the computed month would be shifted.

precMese stores the raw index, so if the user goes back and picks a different year, the old index now means another month. That probably needs a look. The day step that follows may have its own "from today" rule, which should also be checked. A test should create an appointment in January of next year and check that the stored record holds month 1.